The card-picking dialog in EquityCalculator still refers to the CardsDisplay component's orientation and display-type values by names that only describe how a card looks (an empty slot, a face-up card, an image, a value and suit). The component's values are being renamed to say what a card or control is for: a card that is not present or is showing, a row of removable cards, a selection control. The dialog and its designer setup need to use those names so the project builds and behaves as before.

Right now the dialog marks each free slot in selectedCards with a value of -1 and the orientation CardOrientation.Empty. A card picked from cardsSelector goes into slot nextSelIndex as FaceUp. Clicking a card in the selected row sets it back to FaceUp in the deck, and the reset path empties every slot and sets the whole selector back to FaceUp. The designer gives selectedCards the CardValueAndSuit display type and cardsSelector the CardImage type. None of the logic is wrong. The names just no longer match the renamed members of CardsDisplay, which is probably why the dialog stops compiling.

The mapping is one-for-one. Empty becomes NotPresent and FaceUp becomes Showing, in the constructor loop, the click handler, selectedCards_CardSelected, and the reset loop. In the designer file, CardValueAndSuit becomes RemovableCards and CardImage becomes SelectionControl. I could keep the old members as aliases on the enum so this file is left alone. I'd rather not, because two names for one value make later readers guess which one is meant. The -1 marker stays as it is, since IsCardAlreadySelected and btnClose_Click rely on it, and so does the rule that nextSelIndex stops at numCards - 1. Other places that use these enum members still need a look so nothing is left on the old names.

A test should open the dialog for hole cards (2 slots) and for the board (5 slots) and check that every slot starts not present. Picking a card should show it in the next slot. Clicking a selected card should show it again in the deck. Resetting should clear all the slots and show every card in the selector again.